The tile-world code still logs through the old channel constant, `LoggerCh.TILEWORLD`. The rest of the codebase is moving to the newer logging-channel naming. In this file, the warnings about buildings found in invalid or incorrect positions, and about buildings that have a set position but are still movable, should go to the tile-world channel in the new style. Their messages and behaviour should stay exactly as they are.

In WorldEntities, three `Logger.WarnCh` calls pass `LoggerCh.TILEWORLD`. The first is the invalid-building relocation warning. The second is the incorrect-position warning that reports the corrected coordinates. The third is the check where `Setup.GetValidPosition(entity)` is non-null but the selectable still has `HasMovableTag`. The same swap to `LogChannels.TileWorld` is happening in the sibling world components, such as WorldDeterminism's debug calls. This file has to follow, or it is left as the odd one out still using the old constant, and that constant may well be removed. I keep `WarnCh` and only change the channel argument. The message strings, the concatenation, and the surrounding relocation logic (`SetTopLeftPosition`, the `moveBuildingTo` fields) stay untouched.

WorldAttackerState also moves from `Logger.Error` to `ErrorCh` with an error code. None of these sites are errors, so no error code is needed here. Any other remaining uses of `LoggerCh.TILEWORLD` across the project still need a search before the old name can go. There is little logic to test. It is enough that the project compiles and that these warnings still appear under the tile-world channel with the same text when a misplaced building is loaded.